The presentation-state conversion code is hard to read because many local variables have cryptic or misleading names. Examples are `oal`, `aLength`, `aDataObject`, `pc` and `pl`, a loop index called `pi`, a misspelled `aplha`, and a count named `groupAnnotationIdCounter`. There is also a redundant alias for an array. Anyone maintaining the overlay, shutter, graphic-annotation and arrowhead handling has to decode these names before they can follow the logic. The locals should have descriptive names and the pointless alias should go. Behaviour, log text and public signatures must stay exactly as they are.

The converter walks several DICOM sequences: overlay sequences inside presentation-state objects, overlay arrays in the multi-frame splitting logic, graphic annotation and graphic object sequences, and arrowhead graphic objects. In each place the local names either hide what the value is or say something wrong. `oal` and `aLength` are element counts. `aDataObject` is an individual overlay item. `pc` holds a `PresentationCodec` in one method and an int array of polygon coordinates in another. `pi` and `dpi` are point and coordinate indices. `groupAnnotationIdCounter` is really the number of graphic annotations, not an id counter, and the loop variable `annotaionIdCounter` is misspelled. Where `tmpAnnotation` names an element of a graphic object sequence, it misleads the reader. `gfxObjects` is a capacity count, not a collection. `aplha` is a typo for alpha. And `originalCoords` only aliases `origCoords` so it can be passed to `ComputeArrowheadCoords`.

The need is pure readability. None of these names is public, so I can rename them locally without touching any other file. I will use names that state the role: `overlayCount`, `overlay`, `presentationCodec`, `polygonCoords`, `pointCount`, `pointIndex`/`coordIndex`, `annotationCount`/`annotationIndex`, `graphicObject`, `gfxObjectCount`, `alpha`, and `copy` for the deep-copied object in the copy helper. I am not extracting helpers or changing loop shapes. That would enlarge the review surface, and the point here is a change that is clearly behaviour-neutral.

A few spots need care. In the overlay-splitting loop, `aDataObject` is reassigned to a deep copy before it is added to `resultOverlays`. After renaming to `overlay`, the reassignment, the new codec construction and the add must all refer to the same renamed local, so the copied object still goes into the result. In the overlay import loop, `overlay` must not collide with anything else in scope. In the earlier method, `overlay` is already declared inside a separate loop body, so there is no clash. In the ellipse-to-polygon code, renaming `pc` to `polygonCoords` avoids confusing it with the `PresentationCodec` variable of the same old name elsewhere. Both post-increments of `coordIndex` in the loop body must keep their order. In the graphics method, the loop index stays typed `short`, and `annotationIndex` is passed to `get_Element`. Only the name changes. The `gfxObjectCount` rename has to reach both loops that iterate the arrowhead sequence.

Dropping `originalCoords` is safe. It is assigned once from `origCoords` and used only as the argument to `ComputeArrowheadCoords`, so passing `origCoords` directly is equivalent. The log message about more than 16 overlays keeps its exact text; only the concatenated variable is renamed.

Nothing outside this file should need to change, since every renamed identifier is a local or a loop variable. I should still let the compiler confirm there are no shadowing conflicts, especially for `overlay` and `copy`. The misspelled `grapicObject` and `refs` I leave alone, to keep the scope bounded.

For tests, existing conversion tests should pass unchanged. The key ones to pin down are the multi-frame overlay split: the result list must contain the deep-copied overlay with its single image reference, and the original must stay unmodified. Another is the ellipse shutter conversion, which must produce the same polygon coordinate list. A third is arrowhead reconstruction, which must give identical coordinates from `ComputeArrowheadCoords` and the alpha/beta angle math.